The app-life test judges progress by the HUD's total-star label on the final screen, and that label is a fragile witness. Progress should instead be pinned by what the game saves per stage, so the check holds whatever the map shows over the HUD at that point.

Today the test asserts that screens[2] contains the UIHud/TotalStarTxt label "22/45". It then reads the saved settings through SettingsTests.Saved(data) only for StageAvailableCount. Now that a returning player's map can open with a gift bag at login, as the updated ToMap and notice test show, what the HUD displays on that screen is probably less dependable. The label is also only a sum. It would read the same if stars landed on the wrong stages or were never written to the save. The per-stage stars in the save are the state that matters.

I read the saved dictionary once and keep the StageAvailableCount check against SavedPlayer.Obscure(12). I then assert that StageStars starts with eleven 2s followed by a 0. That fits the 22 total and twelve stages open, with the newest one unplayed. A prefix check is enough because the string goes on past stage 12, and a full-string match would tie the test to however many stages exist. The money and UIDevelopControl checks stay on screen.